The NumericUpDown spin buttons show no hover highlight unless the control already has keyboard focus, so pointing at the up or down arrow on an unfocused control gives no visual cue. Hovering over either button should highlight it whether or not the control is focused.

In the paint handler, each spin button first checks for the pressed state and paints it with ButtonStatusDownColor and the white arrow. After that, it paints the hover state with ButtonStatusHoverColor and the black arrow, but only when IsFocused is true and ButtonHover matches that button. That focus check is the cause. When the mouse sits over the up or down glyph of an unfocused control, the hover branch never runs, and the button falls through to whatever the remaining branches draw. Hover is a pointer state, not a focus state, so gating it on focus is wrong.

My fix is to drop the IsFocused condition from both the Buttons.Up and Buttons.Down hover branches. I leave the pressed branch as it is, and it still wins because it is checked first. I should still confirm that ButtonHover is updated and cleared on mouse move and leave even when the control is unfocused, because otherwise the highlight could stick. A test should hover each button on an unfocused control and expect the hover colour and black arrow, then confirm that a pressed button still shows the down colour.